Effects meant to stop a character from being healed do not work: the character still takes heals while under them. Healing permission should behave like the other "can" permissions (damage, targeting, casting, buffs), so that any single blocking effect is enough to stop healing.

In the status table, every permission-style entry (CanTakeDamage, CanBeTargeted, CanCastSpell, CanTakeBuff) starts true with CharacterStatusLogic.And, and the lock entries (LockMovement, LockRotation) start false with Or. CanTakeHeal is the odd one out: it starts true but uses Or. Going by the existing test name, And needs every modifier and Or needs any one. So with Or, an anti-heal modifier that says false is probably outvoted by the true base value or by any other true source, and healing can never be switched off. Switching it to And makes one false modifier enough to block healing, which matches the other permissions. Inverting the meaning or changing the default would ripple further, so I'll only change the logic.

Any code that relies on adding a true modifier to force healing back on during a block would now stop working, so I should look at callers of CanTakeHeal. A test should check that CanTakeHeal is true by default, false after one false modifier is added even alongside a true one, and true again once that modifier is removed.